Opening the Hansen export MDB currently goes through a provider lookup that takes only the file path. This makes it impossible to choose which Access connection or driver the export uses. The export should state explicitly which connection it uses, the current default, so its behaviour stays the same while the connection becomes selectable.

In this export handler, both ClearExportTables and ReadExistingValues open the copied import database by calling MdbAccessProviderFactory.GetProvider with nothing but the file path, inside a using block. The factory is being changed so that callers say which Access connection they want. I probably won't keep the path-only overload, so every call site has to pass a connection. Here that is MdbAccessProviderFactory.DefaultAccessConnection. Passing the default keeps the current behaviour. Choosing the connection per handler or from configuration would be a larger step that this export doesn't need yet.

The code inside both using blocks doesn't change. ClearExportTables still empties SRCESCTV and SRCESMFO, and ReadExistingValues still reads CCTVFLEX and filters out empty COMPKEY values. Other exchange handlers that call GetProvider need the same update, and I still have to go through them. A test should check that a Hansen export against a sample MDB clears the export tables and reads existing asset numbers exactly as it did before.